In the crusade leaderboard, a player row that once showed a clanless player keeps the grey empty-clan name color after it is reused for a player who has a clan. The clan name should go back to its normal color so that the rows stay readable and consistent.

Right now, when `clanInfo` is null, the row sets `_clanName.color` to `Palette.EmptyClanName`. Nothing sets the color back when a clan is present. These rows get reused, probably through pooling or a list re-init, so a row that once held a clanless leader keeps the grey color for later leaders who do have a clan. The emblem avoids this problem because `emblem.Init` receives the standard, or null, on every call.

I'd rather not hardcode a "normal" color in code. The prefab already defines that color on `_clanName`. So on the first Init I capture the label's current color into a nullable `_clanNameColor`, and after that I set the color on every call, choosing between the empty-clan color and the cached one. The catch is that the capture has to happen before any override. It does, because the cache fills on the first call before the color is ever assigned. A test should init a row with a clanless leader and then a clan leader, and check the color comes back to the prefab value. The reverse order should also give the grey.